Reading temperature setpoints from the controller fails when any of them is below zero. Negative values arrive as 16-bit two's-complement words, and for temperature types 1 through 7 the read throws an overflow exception as soon as a raw word is above 32767. The whole page read is lost instead of returning the negative number. Type 0 already handles this correctly. All temperature types should decode negative values the same way type 0 does, so that pages 3 to 6 load reliably for controllers with sub-zero setpoints.

Each page decoder reads 32 registers from a BinaryReader over the raw buffer. It byte-swaps every word with COMMGRLib.ReverseBytes and stores the temperatures into short arrays on the page structs. For TemperatureType1 on page 3, types 2 and 3 on page 4, types 4 and 5 on page 5, and types 6 and 7 on page 6, the conversion goes through Convert.ToInt16. That call is range-checked. A word that holds a negative value in two's complement reads as an unsigned number above 32767, for example 0xFFFF for -1, and Convert.ToInt16 throws OverflowException instead of reinterpreting the bits. The comments already say type 0 and at least one page-5 block use a sign-preserving cast, so the plain cast is the intended behaviour. These other blocks were never brought in line with it.

The fix is to replace Convert.ToInt16 with a direct (short) cast on the result of ReverseBytes in each of those seven temperature loops. ReverseBytes probably returns a ushort here. In the default unchecked context, a ushort-to-short cast keeps the 16 bits, so 0xFFFF becomes -1 and 0x8000 becomes -32768. I prefer this to wrapping Convert.ToInt16 in a try/catch or clamping, because those would hide or distort real setpoints. Reading with ReadInt16 and swapping would also work, but it would mean a different path from the type-0 code that already works. It is worth confirming that the project is not built with checked arithmetic, since that would make the cast throw too. I should also check the actual return type of ReverseBytes. If it returns something wider than 16 bits, the cast still truncates to the low word, which is what is wanted as long as the swap happens within 16 bits.

Values from 0 to 32767 decode exactly as before, so positive setpoints do not change. The execution-entry loops that sit between the temperature blocks are not part of this. They keep their current conversion, and I am not changing them without knowing what range those fields may take. The stream position does not change, because each iteration still consumes one ReadUInt16.

The only other thing to update is the comment above the page-3 reader. It currently says only type 0 uses the sign-preserving cast, which stops being true, so it should say the temperatures use it. I should also search the rest of the project for other Convert.ToInt16 calls over register words that might hit the same overflow. Those would be a separate fix.

A test should build a 64-byte buffer for each page decoder, in the controller's byte order, with temperature words of 0x0000, 0x7FFF, 0x8000 and 0xFFFF. It should assert that the decoder returns 0, 32767, -32768 and -1 in the right array slots without throwing. It should also check that the neighbouring execution entries still decode to their expected values, which confirms that the read offsets have not shifted.